The graph layout classes in the qAP9 namespace mark nullability with attributes named `Ohps` and `Nhpn`. Nobody can tell from these names that one means "never null" and the other "may be null". The only clue is the docs, such as `considerEdges` being described as "or null for all edges". Readers and static-analysis tools cannot use the annotations as they stand. Every nullness annotation on the layout graph, its helpers and its copy graph should use the conventional `NotNull` and `CanBeNull` names, with the same meaning, so contracts are self-explanatory and tool-checkable. Runtime behaviour must not change.

The abstract layout graph `LqyC` annotates nearly every member with `[Ohps]`. That covers the abstract accessors `OjLx`, `bjL5` and `AjLW`, the layout map factory `EjLX` and the copy constructors. It also covers the position, size and geometry getters and setters such as `ajKU`, `JjK9`, `QjaU` and `Mjem`, the path methods `VjaT`, `hja6` and `HjaB`, the source/target point accessors, the `kjac` property and the internal `Njax`. The attribute sits on return values as well as on reference-typed parameters. In `VlAI`, a second attribute `Nhpn` appears only on `considerEdges`, which is documented as accepting null. So `Ohps` is the non-null contract and `Nhpn` the nullable one, but only the docs reveal that.

The problem is naming, not logic. An attribute called `Ohps` tells neither a reader nor an analyzer what it promises. Tools that recognise nullness annotations by their conventional names probably ignore these entirely. The fix is to use `NotNull` for every `Ohps` and `CanBeNull` for every `Nhpn`, keeping each annotation exactly where it is. No method body, signature or control flow changes. Arguments like `position.X` and bodies like `OjLx(edge).SourcePoint = point` stay as they are.

I could keep the old attributes and add aliases with using directives, or derive new attributes from the old ones. Both leave two spellings alive for one contract, and the unclear name would keep spreading. A plain, uniform rename across every usage is simpler and leaves one vocabulary. I also won't use the pass to add or drop annotations, because that would change the stated contracts rather than their names.

A few spots need care. Attributes written with parentheses, such as `[Ohps()]` on `YjEZ` and `jjE8` in `vqgT`, become `[NotNull()]`. Annotations sit on fields (`pqgv`, `IqgB`, `yqgE`, `cqge`), properties (`kjac`, `OriginalGraph`, `OriginalLayout`), constructor parameters, and parameters split across lines after an attribute. Those line breaks must stay intact. Parameters of value types like `double x` carry no annotation today and should stay that way. Overrides such as `OjLx` in `rqyb` must match their abstract declarations in `LqyC`.

This reaches beyond `LqyC`. The subclass `vqgT` and the helper class `VlAI` need the same treatment, and so does the copy graph `rqyb`. Any other file using `Ohps` or `Nhpn` must be updated too, or the build breaks or the naming ends up mixed. I still need to check where the attribute types themselves are declared, and whether `NotNull` and `CanBeNull` already exist and resolve from the qAP9 namespace. If they don't, declaring them or renaming the existing declarations is part of this work. I also need to check for reflection or build tooling that looks the attributes up by name.

For verification, the solution must compile cleanly and a search must find no remaining `Ohps` or `Nhpn`. Existing layout tests should pass unchanged, since no behaviour moves. If reflection-based checks on annotations exist, a test can confirm that `LqyC.OjLx`'s return value and `node` parameter carry `NotNull`. It can also confirm that `VlAI.dlAw`'s `considerEdges` carries `CanBeNull`, which keeps the two meanings from being swapped.